A disposed engine stays alive because the static SysLogin.LoginFinish event still holds its handler, so engines and what they reference pile up in memory. Also, switching auto execution on when it is already on wrongly clears the in-progress transaction flag.

The constructor subscribes SysLogin_LoginFinish to the static SysLogin.LoginFinish event, and its doc comment admits that Dispose never removes it. A static event keeps every subscriber reachable, so each disposed engine, along with its timer state and browsers, stays referenced. It may even react to later logins after it is torn down. I will unsubscribe the same handler in Dispose, beside timer.Dispose() and VtDispose(), and update the comment to match. Whether Dispose can run twice still needs a look, but removing a handler that is already gone is harmless.

Separately, when autoExc becomes true the code always clears beginTrans. oldValue is probably the previous auto-exc state, so a redundant assignment of true resets a live transaction flag. I will clear beginTrans only on a real false-to-true switch. inExcManulOpe and beginTransDt still update every time, and I am leaving that as it is. Tests should cover two things. A disposed engine no longer receives LoginFinish. Setting auto execution to true twice keeps beginTrans as it was.